The metaclass nested in TSubrangeAttribute, and the ones for its subclasses and related exception types, have opaque names: a class called ak, a singleton field ez, and a factory method with a hash-like name. Callers and tests can't tell what they're using. Give them readable, consistent names that callers can type.

Today TSubrangeAttribute carries a nested TMetaClass descendant named ak. It holds its singleton in a static field ez, and its factory is a virtual method with an unreadable name that returns a new TSubrangeAttribute. The static constructor assigns the singleton first and then forces the outer type's class constructor to run. The instance constructor sets FInstanceTypeHandle. The subclasses' metaclasses derive from ak, point FClassParent at ak.ez, and override the factory. So the name is part of an inheritance and override chain, not just local to one class. I'll name the class MetaTSubrangeAttribute, the field Instance and the method Create. This follows a Meta<Type> / Instance / Create pattern that I apply uniformly to the other metaclasses too.

Renaming only this file would break the overrides and the FClassParent references in TUnsignedSubrangeAttribute and TSignedSubrangeAttribute, and it would break the unit test that builds attributes through the metaclasses. All of those have to move together. Overloads stay distinct by parameter types, so Create(UInt32…) and Create(UInt64…) coexist with the parameterless override. The ordering in the static constructor must stay unchanged. The test should pin that ClassParent of the signed metaclass's Instance is the same object as MetaTSubrangeAttribute.Instance, and that Create() yields a TSubrangeAttribute.